The editor view's left-hand margins do not come out in a dependable order. The indicator margin should sit before the line number and outlining margins. Its ordering should follow the margins that actually exist, so the layout is the same every time.

This margin's Orderings property, probably the indicator margin's, asks to be placed before "PhysicalLineStateMarginBase", "ErrorMarginBase" and "BookmarkMarginBase". The editor view now builds its margins through a factory and sorts them with OrderableHelper.Sort before laying them out. None of those three names matches a margin the factory creates, so these constraints bind nothing and the indicator's position is left to chance. The outlining margin's key is now "QuaneniaSoftware.EditorOutliningMargin", and the line number margin's ordering names that key and the indicator, so the names used here must follow the same fully qualified form.

I want the indicator to come before both "QuaneniaSoftware.EditorLineNumberMargin" and "QuaneniaSoftware.EditorOutliningMargin". The line number margin already sits after the indicator and before outlining, so the two declarations agree and form no cycle. I still need to check that the line number margin's IKeyedObject.Key really is "QuaneniaSoftware.EditorLineNumberMargin", because a mismatch would drop the constraint again without any error. A test should sort the default margin set and assert the order indicator, line number, outlining for the scrollable-left placement.